The client import filter still checks entity types by their old names (AttributeData, Attribute, Attachment, Photo). The client now uses the shared LorreTra client model, so these checks break. The Attributes and Media filters should match the current entity types, and older media records should still show.

The filter switches on ClientImportFilterEntity. For Attributes, it returns false unless the entity is EntityType.AttributeData or EntityType.Attribute. For Media, it returns false unless the entity is Attachment or Photo. The Media case sits inside a CS0618 pragma so the obsolete type can still be named. The client is moving to the entity model in LorreTra.ClientModel. Related code already uses the new names: EntityType.AttributeValue in the new attribute-value accessor, and EntityType.Test where Jump was used before. So the old members no longer fit here. I'll import LorreTra.ClientModel. Attributes will match AttributeValue. Media will match TestMedia and AthleteMedia.

I'll keep the pragma and its comment. One of the two media types is probably the obsolete one, which I should confirm. Removing it would hide older records. The other filter cases and their entity names still need a check against the new enum. A test should show that Attributes accepts AttributeValue, that Media accepts both TestMedia and AthleteMedia, and that both filters reject unrelated types such as Test.